Several quest tests open the quest dialog and the group-quest chapter popup by asking the test host to open the prefabs directly. That skips the HUD buttons a player actually taps, so a broken or miswired button would go unnoticed in every test except one. These tests should reach the screens through the HUD buttons instead, so each one also exercises the real entry point. The one test whose main job was to check that the buttons open their screens should then concentrate on what it really verifies: chapter progress for the stat categories.

Right now the tests that check the recommended quest, claiming a quest, the chapter popup contents and the finished-group state all call host.Run with "open Quest/QuestDlg Dlg" or "open GroupQuest/GroupQuestPopupV2". That instantiates the prefab without going through the HUD. Only HudQuestButtonOpensTheQuestDialogAndChapterButtonTheChapterWithItsProgress clicks mQuestBtn, asserts that QuestDlg(Clone) exists, closes it with BT_Close, and then clicks mGroupQuestBtn to look at progress. The button wiring is checked in one spot, and everywhere else the tests run through a path players never take.

I am switching each of those calls to "click mQuestBtn" or "click mGroupQuestBtn". The follow-up Dump calls still look for QuestDlg(Clone) and GroupQuestPopupV2(Clone), so the click has to produce the same clone names the direct open did. If the button opens a different prefab or variant, the assertions fail, and that is exactly the coverage I want. I am not adding a separate check that the button opens the dialog, because every dump already depends on it. With that, the opening lines of the HUD test are redundant, so I am dropping the mQuestBtn click, the NotNull check and the BT_Close click. I am renaming the test to ChapterQuestsOfTheFiveStatCategoriesShowThePlayersProgress, since after the cleanup it only covers stat-category progress.

One thing needs care: the click has to work in each test's state. In the group-quests-complete test the HUD button must still open QuestDlg and show recommendFinish. The claim test clicks before ClaimQuest and then waits frames, and it should behave the same whether the dialog came from a click or a direct open. The ActivityTests case that claims group quests opens the chapter popup the same way, so it gets the same click change in order to exercise the HUD button too.